The OS-detection routine that queries Win32_OperatingSystem through WMI never releases the searcher, the result collection, or the returned management objects. They stay alive until the finalizer runs, which holds on to COM/WMI resources longer than needed. Each call should release these promptly while still returning the same label as today: Win11, Win10, or the raw caption.

Right now the method creates a ManagementObjectSearcher, loops over searcher.Get(), reads Caption from the first ManagementObject, and breaks out of every branch. It returns "Win11" if the caption contains "Windows 11", "Win10" if it contains "Windows 10", and otherwise the caption itself. It returns an empty string if nothing comes back. None of the searcher, the ManagementObjectCollection or the ManagementObject is disposed. All three wrap COM objects, so the resources wait on finalization, and that adds up if the check runs repeatedly.

I'll wrap the searcher and the collection from Get() in stacked using blocks, so the collection is disposed too and not only the searcher. Inside the loop I'll read the caption into a local and dispose the object right away. The string is already copied out, so the comparisons after that are unaffected. Because every branch breaks, only the first instance is ever touched. The Win11-before-Win10 order and the empty-string fallback stay as they are. A test should check that the returned label still matches each caption case.